The object pool code is hard to follow. The comment on arc-coin selection says nothing clears a coin's arc mark, so each coin serves an arc only once. That is wrong if the coin-chain code resets the mark when an arc is put away. The random pick in the power-object lookup also stores its index in a variable named `loopCount`, which suggests a loop counter. The comment and the name should describe what the code really does, and behaviour should stay exactly as it is.

In the arc-coin search, a coin counts as free only when it is inactive and `IsArchCoin` is false. The code then sets `IsArchCoin` to true. The comment above this says nothing clears the mark, so a reader would think the pool of arc coins slowly runs out. The mark is meant to be reset by `CoinChain_Controller` when the arc is put away. I still need to confirm that the controller really clears it, and on every path where an arc is retired. Then I can reword the comment to say so. If the reset is missing on some path, the comment would be wrong again.

The power-object lookup draws an index with `UnityEngine.Random.Range(0, parentList.Count)`. It checks whether that pooled object is inactive and, if so, places and activates it. The name `loopCount` hides what this is, so I rename it to `randomIndex`. I am leaving the logic and the comment about missed picks as they are, because this pass is only about names and comments. The same spirit applies elsewhere: clearer local names in the tip, pool and track code, plus dropping stray double semicolons. For tests, nothing should change in behaviour. A check that arc coins can be picked again after an arc is put away would pin down what the new comment claims.